The trigger script that loads the car and the animal onto the train reaches transforms in roundabout ways. It asks for the Transform component of something that already exposes one, takes `.transform` of a Transform, and wraps `other.collider` in needless parentheses before reading its tag. The game-over screen does the same with its restart button. This noise makes the loading logic harder to read and review. It also hides what actually moves and what gets re-parented. I want these spots written plainly, with exactly the same runtime behaviour: same positions, same parents, same rotations, same tag checks.

Today `OnTriggerEnter` checks whether `other.collider.tag` is "Player", "Player1" or "Player2", and each read sits inside redundant parentheses. For the car ("Player") it makes the parent Rigidbody kinematic and moves `other.transform.parent.parent` to this trigger's x and z at height 2. It then parents that object to `trainScript.transform.GetChild(4)` and zeroes its local rotation. Each of those lines adds `.transform` on top of something that is already a Transform. The animal branch ("Player1") does the same with `.transform` after `GetChild(4)`. Earlier in the file, the arrow is nudged down by 0.3 through `arrow.GetComponent<Transform>().position`. That is an extra component lookup where `arrow.transform` already works, as the surrounding lines show.

None of this is a bug. `Transform.transform` returns the same object, and `GetComponent<Transform>()` finds the same component. The cost is readability, plus a wasted lookup on the arrow. So the fix is purely mechanical. I drop the redundant `.transform` hops, use `arrow.transform` directly, and remove the parentheses around `other.collider`. I am deliberately not restructuring the tag checks, for example by switching on the tag or caching `other.transform.parent.parent` in a local. That would be a bigger edit to logic that is fragile around the two-level parent assumption the comments describe. Keeping each line one-to-one with its old form makes review trivial. The game-over script gets the same treatment: `restartButton.gameObject.transform` becomes `restartButton.transform`, which resolves to the same Transform whatever the button's declared type is. Other scripts probably contain similar patterns and deserve the same pass.

The edge cases are about making sure nothing else shifts. The height values 2 and 1.25f, the -0.3f arrow offset, the child index 4, and the `triggerPoint++` followed by the write to `GameConstants.trigger` all stay as they are. Parenting still happens after positioning, so the world position set just before is preserved the same way.

A test should pin the current behaviour. When the car's collider enters the trigger, the car root ends up at the trigger's x and z at height 2, is a child of the train's fifth child, and has zero local rotation. The animal should land at height 1.25 under the same parent. The trigger counter should advance by one per load. On game-over states other than level complete, and on level complete at level 10, the restart button should take the next button's position.